When this form opens on a platform other than Windows NT (for example under Mono on Linux or macOS), it still tries to add two custom entries to the window's system menu. That menu belongs to Windows' user32, so the attempt makes no sense there. The form should open normally on such platforms, without those extra menu entries. Windows behaviour should stay the same.

During form setup, the code unconditionally calls GetSystemMenu on the form's handle with false to get the live system menu. It then uses InsertMenu with MF_BYPOSITION to put MYMENU1 ("Налаштування вікна") at position 5 and MYMENU2 ("Поверх всіх вікон") at position 6. These are user32 calls, and user32 only exists on Windows. Off Windows they probably fail with an entry-point or DLL-not-found error, or return junk. If they throw, the load code after them never runs, including the StatReport("FormOpen", …) call.

I'll guard the block with Environment.OSVersion.Platform == PlatformID.Win32NT and leave the call order and positions as they are. I don't want to wrap the calls in a try/catch, because that would hide real Windows failures. The existing comment notes that ModifyMenu later relabels position 6. That code, and whatever handles the MYMENU1/MYMENU2 messages, still needs checking, because without a guard it probably hits the same user32 problem. A test should confirm that the form loads off Windows and that on Win32NT both items still appear at positions 5 and 6.